The MagicMaps/TourExplorer layer no longer builds against the updated resources and TourExplorer libraries. The 16-pixel icon it uses for its legend symbol is gone from eIcons16, and clsTourExplorer.SelectionInfo no longer has the value the layer checks after setting the map area. Other controls face the same renames. The layer should compile and behave as before.

When the layer's legend item is set up, it loads its symbol image with Ressource.GetImage(eIcons16.Topo25). When drawing, it calls MagicMaps.SetArea with the view extents rounded by CInt, and it exits early if the result equals clsTourExplorer.SelectionInfo.NotOk. Both names now fail to resolve. The icon set has been renamed across the project: the Map_Control toolbar now uses eIcons16.MagicMaps for the MagicMaps button. The TourExplorer enums have also changed, with eCountry values now Deutschland, Österreich and Schweiz. For the legend I'll use eIcons16.MagicMaps so the layer symbol matches that toolbar button. The member that means "this area can't be served" now appears to be SelectionInfo.OutOfMap, so the early exit should compare against that.

I need to check what other SelectionInfo values exist. Any other non-success result would now go on to the drawing step, so it's worth confirming that OutOfMap is the only value that should skip drawing. A useful test is to pan fully outside the map coverage and confirm nothing gets drawn. A second test is to check that the legend shows the MagicMaps icon.